In the particle spline update, the local variable holding the sampled Bezier position is named `controlPoint`, but it is actually a point on the curve, not the control point. This misleads readers, especially beside a comment that talks about the real control point. Please rename it so the code reads correctly.

Inside the per-particle loop, `CalculateBezierPoint(lifeRatio, startPoint.position, startOffset, targetPoint.position)` returns the position along the curve at the particle's life ratio. The result is stored in a variable named `controlPoint`, which is then used as the base for the drifting noise sample and for the final `particles[i].position`. The comment just above says the control point is the start position plus offset, which describes `startOffset`'s role in the Bezier, not the returned value. So the name collides with the actual control point and suggests the particle sits on it. I'll rename the local to `curvePoint` and leave the comment in place, since it correctly explains the bulge.

This is purely a rename of a local. The same value still feeds `CalculateNoiseOffset` with `noiseMovement` times `Time.timeSinceLevelLoadAsDouble`, still gets scaled by `noiseScale`, and still gets the `offsetStrengthCurveY` offset. Behavior is unchanged. Nothing outside the method references the local, so no other edits are needed, and there is no new behavior for a test to check.